When a caller saves inventory files on a shared connection and transaction, the data-access object keeps that connection and transaction on its cached insert, update and delete commands. A later save on the same instance, made without a transaction, then reuses them. Each save after the transactional one should work on its own connection.

The transactional overload of the inventory file update gets its commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. These probably return the instance's cached insertCommand, updateCommand and deleteCommand fields. It then assigns the caller's conn, and probably the transaction, to those cached objects. Because the same objects stay in the fields, the one-argument save later reads them back still bound to a connection and transaction that may already be committed, rolled back or closed. The existing comment even warns about this.

I'd rather drop the cached commands than copy them or restore their old Connection values. Adding a finally block that sets all three fields to null runs on success and on failure alike, including the path that logs through EventLogHelper and rethrows. The getters should then rebuild fresh commands, which I still need to confirm in the lazy-creation code. I'll also rewrite the comment to match. A test should run a transactional save, end the transaction, and then check that a one-argument save on the same instance still succeeds.